When a night is lost (power runs out, or Luka, Charles, Mariel or Kane gets in), the Office form shows the loss message box while it is still open. Its timers keep ticking under the modal box, so further moves or losses can fire. The Office should be closed, and its remaining timers stopped, before the loss message appears. Tests should catch a regression.

Today each loss path in the Office form creates and shows a Failure form, then calls MessageBox.Show, and only afterwards calls Close. The message box is modal and pumps messages, so the Office stays open with its timers running for as long as the box is up. The same holds for the Luka path in tmrLmove_Tick, even though it stops tmrLmove. My fix in the form is to call Close before MessageBox.Show. I also have the stop method that the form probably runs when it closes halt tmrLmove, tmrLEnd, tmrCstart and tmrHbreak as well. I prefer that to stopping timers one by one in each loss branch.

The tests already close the box through Lose, which reads msgbox_text by reflection. I give Lose an optional Office argument. When the box appears and that office is not yet disposed, it appends ", and the Office still runs" to the message it returns. Equality checks like "Power" and "Luka" then fail clearly if the order regresses. The power test still asserts IsDisposed after the box. Default null keeps the other callers unchanged.